The line-editing form code is cluttered with explicit interface casts on objects that already expose those members, such as casting gridProRadky to ISeznamProMenu or IDataGridProAgendu, or the line editor to IDetailForm. These redundant casts make the code harder to read. They also hide the real type relationships and add noise whenever someone touches the logic. The same pattern shows up in the picker popup, the detail save path and the agenda closing code. I want these call sites cleaned up so they use the members directly, with no change in behaviour.

Right now the form reaches everything through casts. It gets CurrentDataRow by casting gridProRadky to ISeznamProMenu, and it sets ObjektProSynchronizaci and reads IDIdentifier through IDataGridProAgendu. It builds the detail tab from (IDetailForm)radekControl. In the line-edit path it casts GetRadekControl(false) to IusrDetailRadku and then recasts frm to IDetailForm four times to set ItemType, call Nacti, assign RefreshObject and call ShowAsDialog. These casts are probably leftovers from when the declared types did not carry the members, or did not inherit the relevant interfaces. If the field and return types now inherit ISeznamProMenu, IDataGridProAgendu and IDetailForm, the casts are redundant.

The fix is to drop the casts and call the members on the variables directly. I rely on the compiler to prove the relationships. If gridProRadky's declared type or IusrDetailRadku did not include those interfaces, the build would fail. One thing needs a look first: whether any of these members are explicit interface implementations on the concrete class. Explicit implementations are reachable only through the interface type. If one exists, calling it on a class-typed variable could bind to a different, hidden member, or fail outright. Because the variables here are interface-typed, the call should resolve to the same interface slot, so the behaviour stays the same. The other call sites are the detail save refresh, grid IDIdentifier assignment, picker popup row access, and the agenda closing check with SetEnableOnMenuItem. They follow the same pattern and get the same treatment.

There is no new behaviour to test. What matters is that the solution compiles and that existing flows still work. Opening a line editor for a new or edited row, saving it, and refreshing the grid row or dataset should all behave as before.